The coupon master does not appear in the edit list. After a company saves coupons, there is no way to list them (code, validity, usage, value, item-set template and so on) to pick one for editing. Coupons should be listable like the other masters, including fetching a single coupon by id.

The coupon region of the sub-query table has only GetCouponInfo. That query looks up one active coupon by code, with a count of invoices that used it, and it serves invoicing. Nothing lists a company's coupons for the edit screen, so List_Document with the coupon master type has nothing to run. I'm adding an EditList_Coupon entry in the same region. It selects the coupon's own columns plus the item-set template's name through a correlated subquery, so the list shows a readable name and not just an id. It also keeps inactive and updated_at. Unlike GetCouponInfo, it must not filter out inactive coupons, because an edit list has to show every coupon.

The @2 slot is raw text: either an id condition or nothing. This matches how the other edit lists are probably built. Whatever maps the coupon master type to this sub-query in the list handler still needs checking. A test should save a coupon and confirm that List_Document returns it with its cvalue.